The Player tests can only check the first start and the asset download. The login flow cannot be tested yet: registering, logging in, remembering the password, creating a role and entering the game. The assets handed to the Player send sign-in to a fixed local address, not to the test's own servers. Everything the servers log is thrown away. There is no way to seed an account, and a failed test never stops its servers. Tests should get their own fully wired servers, be able to check what those servers logged, and reuse the common UI steps.

Right now the test helper has one factory for the servers. It builds them straight on the repository's assets folder with both ports set to 0 and a fresh uploads folder. It sets `Log = _ => { }` and starts them. Nothing is tied to the caller's lifetime, so each test has to call `Stop` itself, and it skips that whenever an assertion throws. Every test also builds the HTTP address from `HttpPort` by hand. The Player's console steps ("wait 1", "click ConfirmButton", "wait 2") are written out inline in each test.

To drive the login UI for real, the Player must reach our sign-in service. The address it uses comes from `cfg/cfg_logincfg` in the served assets, and that file holds "http://127.0.0.1:5080". Our HTTP port is only known after `Start`, so I can't set it in advance. I also must not edit the repository's assets. So I'll copy assets into a fresh temp folder for each instance, start the servers on the copy, and then replace that address with the real URL. This works only if the server reads files from disk when the Player asks for them, not once at startup. I still need to check that. Rewriting after start is the only order that works with port 0.

I'll wrap this in one disposable type in place of the factory, so `using` stops the servers even when a test fails. It gives tests the URL and a way to create an account through `Protocol.HTTP.URL.CreateAccount`, the same call the register panel makes. The login-config messages for duplicate accounts and wrong passwords need an existing account to test against. For the log, I'll keep every line in a `ConcurrentQueue`, because the HTTP and game servers probably log from their own threads. I'll add checks for whether a text appears and how many times. I'll also add a wait with a 60-second spin, since a message such as a role creation or unlogin request can arrive after the Player quits. I'll allow an optional game port. A test about a lost link probably has to restart servers on the same port, and port 0 would not allow that.

The command sequences become named arrays and builders: download, open register, register, login, enter and create role. A small `Then` flattens a mix of single strings and arrays into one command list, so a test reads as a chain of steps. The existing start test moves to the new type and uses `Then("tree", Download, "tree")`. Its explicit `Stop` goes away. Its assertions and the second run stay as they are.

The tests should show that the Player really talks to these servers. Registering shows the "1 Local" label. Bad input shows the login config's texts. A remembered password comes back on the next run. A new account creates its role, and a known one goes straight to the home page. The server log should show the matching requests. Each test gets its own copied assets and uploads folder, so tests in the collection don't interfere with each other.